Workpaper records store a template reference, but it is currently written and looked up as the template's Id turned into a string. Records should identify templates by the template's own TemplateId, so that adding a workpaper from a template and later finding that template again work consistently.

Today, when a workpaper is created from a template, the record's Template field is set to template.Id.ToString(). Later, when a record is opened, the code finds its template in AppState.TemplatesHouse.Worksheets by comparing t.Id.ToString() with the stored value. Because both sides use the Id, they agree with each other, but the intent is to key records on TemplateId. Every writer and reader has to move together, or a record written one way will not match a lookup done the other way, and the lookup will fail with the "not currently available" exception.

So I switch the assignment and the matching lookup here to TemplateId. The delete path and the inserter, which uses Guid.TryParse, need the same change; the inserter can simply check for a non-null linked record. Records already saved with the old Id string probably won't match anymore, so that needs a look. The test helper still writes template.Id.ToString() and needs a look too. A test should create a record from a template and check that the lookup returns that same template.